The view model that fills the cover materials, spine materials and thread colours for embroidered precious covers no longer hands CaricaDaNodi sequences of the element types its lists hold. This is probably because the price-list lookups now return more general node sequences. These lists, and their first-item selection, must load from the price list as before, with the same element types, when the format changes.

Today the method clears materialiCopertine and materialiDorsi and passes the results of GetCopertineIEN, GetDorsoCopertineRicami and GetColoriRicami straight to CaricaDaNodi. It then selects the first entry, and it keeps the existing thread colours when temp comes back empty. If those lookups now yield a broader node type, the lists' CaricaDaNodi no longer gets the element type it expects. My fix is to convert each sequence at the call: OggettoIEN for covers, and DorsoIEN for both the spines and the colours, since temp is a ListaMaterialiDorsiIEN. I use a null-conditional Cast so that a null result from a lookup still reaches CaricaDaNodi as null, as it does now. Whether CaricaDaNodi accepts null needs a look.

I pick Cast over OfType on purpose. OfType would silently drop anything of the wrong type and leave a list that looks valid but is short. Cast fails loudly, and because it is lazy it fails when CaricaDaNodi enumerates. Widening every list type or every CaricaDaNodi signature to the base node type would be much broader. The same conversion is needed at the other callers: the foil and ricordi covers, the clipart, the ticket themes, the design graphics, the formats list, and the GetListaGrafiche callers. I also have to check that System.Linq is imported in each file. A test should load a known format and check that all three lists fill with the right types and that the first items are selected. It should also check that an empty colour result leaves the previous colours in place.